The armour recolouring code carries several local names that no longer describe what they hold, and that makes the repaint routine hard to follow. The per-pixel array decoded from the mask's green channel is called `pulse`, though it holds outline codes. The colour taken from the class's "trim" entry is called `cloakCol`. The blur helper's pass count is an opaque `nn`. Readers have to reverse-engineer each of these. I want them named for what they mean, with no change at all to the colours produced, so that later work on outlines and trims is less error-prone.

In the repaint routine, each mask pixel is decoded into three arrays plus a float weight. The zone comes from `px.r / 32` and the sleeve key from `px.b > 127`. The third array takes `px.g / 64`, which the comment already calls "outline codes 0 to 3", yet the array is named `pulse`. Later a switch on that array picks the class trim for 1, the trim scaled by `r.EdgeFactor` for 2, and the accent for 3, but only when `hasRim` is set. The trim colour itself is read from `cols["trim"]` into `cloakCol`, so the code says "cloak" where the data and the comment both say trim. `Blur` takes a parameter `nn` that only bounds the outer pass loop.

I will rename `pulse` to `outline`, `cloakCol` to `trimCol`, and `nn` to `passes`. I won't restructure anything else. I considered moving the outline decode into an enum or helper to make the cases self-describing, but that would touch behaviour-adjacent code for no gain here. A plain rename keeps every branch, including the `hasRim` guard on case 3 and the `trimDone` counting, exactly as it is. The same tidy-up probably belongs alongside similar renames elsewhere in the items feature, such as the `_ChestTex`/`_LegsTex` pass flag, the stat donor variable, and the mesh renderer and gloss-map locals. Those sit in other files, and I'll keep each rename local to its own scope.

These are all locals or a private parameter, so no callers outside `Blur`'s own uses need updating. The compiler will catch any missed reference. The test I want is a regression check: repaint a fixed mask and texture for a class with and without an "accent" entry, and require byte-identical output and the same trim and sleeve counts as before.